The settings round-trip test for the stacker form checks that the flat percentile choice and the dark prefix survive closing and reopening the form, but not the choice to apply results directly to the folder. That setting could silently stop persisting without any test failing.

The test opens RStackerForm in a temporary directory and sets radioButtonFlatStdPercentile, the percentile text and textBoxDarkPrefix. It then closes the form, asserts that the config file named by RStackerForm.CONFIG_FILE_NAME exists, reopens the form and asserts that those values came back. The direct-folder-apply radio button is never touched, so whether it is saved and restored goes unchecked. That leaves a user-visible preference unguarded against regressions.

I'll extend the same round trip rather than write a new test, since the harness setup is the same. Before closing, I set radioButtonDirectFolderApply.Checked to true. After reopening, I assert that it is still checked. Setting it to true matters, because the default is probably the other option, and a default value would pass without proving persistence. The form side presumably already saves this setting. If the new assertion fails, the save/load code needs a look.